In the game managers' print routines, the loops that total bet points parse each entry into a throwaway local and then add it. That adds noise, and the temporaries have inconsistent or unclear names such as `pt`, `val` and `playeyet`. Make the totals read cleanly without changing the printed sums.

In GoldenChakriManager, two loops build `sumPoint`. One runs over `playedGameList` and the other over `betInfoList.betInfoModels`. Each iteration calls `int.Parse` on the entry's `point` string, stores the result in a local `pt`, and adds `pt` to the running sum. That local does nothing useful. HorseRaceManager and GreenChakriManager have the same shape, with locals named `playeyet` and `val`, and `val` is wrapped in redundant parentheses. I'm folding the parse straight into the accumulation in all three classes so they read the same way.

The behaviour stays identical. The loop bounds, the order of additions and the parse call are all unchanged. A malformed or empty `point` string still makes `int.Parse` throw exactly as before, and overflow behaviour is also unchanged. I'm not switching to `TryParse` or LINQ `Sum`, because either would change failure semantics or add an allocation, and that goes beyond a cleanup. A test should only confirm that the printed totals stay the same for a known list of point strings.